The test helper that selects an education document by number in a dialog reaches into the form's private field "dataGridControl1" by reflection and then hunts for the inner grid with a fallback. This is brittle and inconsistent with how other dialog controls are located in the tests. It should find the grid the same way the rest of the tests do.

Right now SelectDocument reads the non-public instance field dataGridControl1 off the dialog via GetField and BindingFlags, casts it to Control, and then looks for a DataGridView inside it. It first tries Dialogs.Find<DataGridView>, and if that returns null it scans documents.Controls directly. This couples the test to a private field name and a field declaration. The double lookup also hints that the author wasn't sure Find would work. The Dialogs helper probably already supports locating a control by type and name within a form, so I want to use Dialogs.Find<DataGridControl>(dialog, "dataGridControl1") and then Dialogs.Find<DataGridView> on that result.

I'm dropping the Controls fallback. I'm assuming Find searches descendants recursively; I still need to check that against the Dialogs implementation. If the named control isn't found, the outer Find gets null, and how it handles that needs a look too. The row selection by EPGUEducationDocument.Number stays the same. The existing tests that call SelectDocument should still pick the right row.